With CPU tracking on, the word load at 0x80060000 − 0x57F8 reports the wrong address to the tracker. The tracker must be told the address the word was actually read from, so that its memory-tracking state stays in step with real memory.

Right now `c.V0 = e.ReadU32(c.V0 - 0x57F8)` overwrites V0 with the loaded word. The next line, `Lw(2, c.V0 - 0x57F8, c.V0)`, then works out the address again from V0. By that point V0 holds the data, not the base, so the tracker gets a garbage address. The bug only appears when the destination register is also the base register. The nearby stores and loads through S2 are fine because S2 does not change. I can't just move the tracking call above the read, because `Lw` also needs the loaded value. So I will compute the address once into a local `uint`, then use it for both the read and the `Lw` call. Unsigned wraparound stays the same as before.

The same pattern appears in the other stage files: `lw` through V0 or V1, and `lh`/`lhu` with positive or negative offsets. Each one needs the same fix, with a unique local name or its own block scope where a method has several of them. A test should set V0 to 0x80060000 with tracking enabled and check that `Lw` receives 0x8005A808 and the loaded value. It should also check that the value read into V0 is unchanged.